The "View all" sign-in screen has two problems. The section headers are mislabelled: the header above the list of companies reads "Drivers signed out", and the header above the signed-out drivers reads "Companies:". This happens in every language. The Bottom and Top buttons also misbehave. From the top of the page, Bottom does not reach the end of the list. Top does not return to the start, and can scroll further down instead. Each header should name the list under it. Bottom should always jump to the end and Top to the beginning, whatever the current scroll position.

The layout code decides where each list goes. ShowCompanies starts the company rows under lblSignedOut and then moves lblCompanies below them. ShowSignedOutDrivers runs last and fills its two columns under lblCompanies. So the control called lblSignedOut heads the companies, and lblCompanies heads the signed-out drivers. SetLanguage gives each label the text its name suggests, so both headers come out swapped on screen.

I could rename the labels or rework the positioning. That would mean touching the designer file and both layout methods. The smaller fix is to swap the two texts in SetLanguage, keeping the Romanian and English strings together as pairs. The doc comments on ShowSignedOutDrivers and ShowCompanies also need updating. They should say plainly which label ends up titled as what, so nobody later "corrects" the texts back to match the names.

The scroll buttons are wrong in their arithmetic. DisplayRectangle.Y is zero or negative once the panel is scrolled. btnBottom currently uses 0 - Y - height. At the top that is -height, which Windows Forms clamps to 0, so Bottom does nothing. Further down, it moves back up by one panel height instead of reaching the end. btnTop uses Height - Y, which is a positive value, so it scrolls down rather than up. AutoScrollPosition takes positive values and clamps them to the scrollable range. Top should therefore simply set (0, 0). Bottom should use DisplayRectangle.Height, the whole scrollable height, minus the panel height. If the content is shorter than the panel, that value is negative and clamps to 0, which is fine. If the value slightly overshoots the end, it is clamped as well. A horizontal scrollbar probably takes a little of the client height, but the clamping covers that too.

A test should check four things. The header directly above the company rows reads "Companies:" (or "Companii:"), and the header above the signed-out drivers reads "Drivers signed out" (or "Parti inactive"). Bottom reaches the maximum vertical scroll from the top, from the middle, and when already at the bottom. Top returns to 0 from any position. Pressing either button twice in a row leaves the position unchanged.